The player movement script keeps its Animator reference in a private field called `moveplz`. The name reads like a leftover debugging joke: it says nothing about what the field holds, and anyone reading the animation logic has to look up the declaration to learn it is the Animator on the "Visual" child. The field should get a clear, conventional name so the script is easier to read and maintain. Movement, freezing and animation behaviour must stay exactly as they are.

In `Start`, the script finds the "Visual" child and caches its Animator in `moveplz` and its SpriteRenderer in `sr`. `moveplz` is then used to set the "iswalking" and "issideways" bools. That happens in the `freeze_player` branch, in the branch where vertical input outweighs horizontal, in the branch where horizontal outweighs vertical (next to the `sr.flipX` handling), and when both axes are zero. Nothing about the behaviour is wrong. The problem is only that the name hides what the field is.

I'm renaming the field to `animator`, which is the usual Unity name for a cached Animator. I considered renaming `sr` in the same pass, but I'm leaving it alone. It is at least a recognisable abbreviation, and keeping the change to one identifier keeps it easy to review. The field is private, so no other script can refer to it. It has no `SerializeField` attribute either, so there is no serialized data in scenes or prefabs that a rename could break. Every use in this file has to change together, including the one in the freeze branch, or the script won't compile.

There is one edge case to check. `animator` could shadow something, since `Component` used to expose an obsolete `animator` property. A private field with that name probably only produces a hiding warning, but I'll look at the console after compiling. Behaviour has to stay identical. A check should confirm that the walking, sideways and idle parameters still flip the same way for each input direction, and that freezing the player still clears "iswalking".